When the DigiOut setup dialog's OK is pressed and a row has a name error, the setup form asks for an error dialog that explains the problem, built with the message and the host's language. That dialog does not yet build its contents. It should show the error text in a small, fixed, localized dialog with a single OK button that both Enter and Escape close. Then the user sees why the setup stayed open and is returned to the offending name.

The DOutCfgError form class is declared, and it has its Dispose override. What it lacks is the routine that creates its controls. The setup form's OnClosing constructs it with row.GetError() and mHost->GetLCID() and shows it modally. So the constructor probably calls InitializeComponent, and that routine must exist with the layout the form needs: a label for the message and an OK button.

I'll write it in the usual designer style. It uses a ComponentResourceManager keyed on typeof(DOutCfgError), so label2, the OK button and the form itself ("$this") take their text, sizes and positions from resources. That is what makes localization work: the callers wrap InitializeComponent in a CultureSetter for the host LCID, the way DOutSetupForm and DOutSelectForm do. Because the layout lives in resources and not in code, the translated resources can size the label. The OK button only needs to exist for the layout, so a local variable is enough. It is the AcceptButton and also the CancelButton, with DialogResult.OK, so Enter and Escape both dismiss it the same way. The form is a FixedDialog with no minimize or maximize box, no icon and no taskbar entry. The mErrorProvider field gets created with NeverBlink and the form as container, inside BeginInit/EndInit.

The constructor still needs a look, to check that it calls InitializeComponent under the culture and then puts the message into label2. A test should open the dialog with a sample error and a non-default LCID. It should check that the label shows the text, and that Enter and Escape each return DialogResult.OK.